The save-throttling test no longer matches how the game behaves at start-up. The game now saves as soon as it loads (SaveOnLoad), and that save restarts the interval between saves. The test still expects a listed tutorial step to save immediately after start. It should expect the start-up save, then check that a listed step inside the minimum interval is dropped. It should still prove that a listed step saves once the minimum time has passed.

Today the test takes its baseline from IncrementOnServer() right after Open("device"). It assumes the timer starts at the minimum, so broadcasting TutorialStepFinished with the first id in TutorialIdsAfterWhichToSave should produce a save at once. With SaveOnLoad the start itself is a save, and a save restarts the interval. That immediate tutorial save therefore no longer happens. I will begin with NextSave(0) to pin down the start-up save, which probably waits for and checks the first server increment. After that I advance with "wait 1" so we are inside the minimum interval but clearly past the load.

The listed step then belongs with the reward and the unlisted step as things dropped within the minimum time, and I will merge those comments. That move costs coverage: nothing else shows that a listed step saves on its own. So after the later reward save, I will wait config.MinTimeBetweenSaves and broadcast the listed step again, expecting NextSave. Waiting the configured value rather than a hard-coded number keeps the test correct if the config changes. The rest of the flow, including the maximum-time autosave, stays as it is.